A bubble that is left hanging, attached only through a bubble that later pops, should fall once the popping ends. There is no test today that pins this down. Without one, floating bubbles could stay stuck on the board without anyone noticing, which breaks the clearing rules players expect.

I want a game-level test for the drop rule. Start(0) gives me a board. I take a pooled instance of the bubble prefab at cell (3, 0), make it green, and place it at (6, 1). At that spot it probably hangs from (6, 0) and maybe also from (7, 0). First I pop the neighbour at (7, 0) and run the scene for 0.5 seconds. The bubble should still be held, so isDropped stays false. Then I pop the holder at (6, 0) and run again. Now the bubble has nothing left to hang from, so it should be dropped and its cell should be empty.

I am assuming the row-1 adjacency from (6, 1) on this board. That still needs a look at the board's neighbour logic, because if (7, 0) is not actually a neighbour, the first step proves less than intended. The test relies on the drop check running after pops finish, not in the same frame. Running the scene for 0.5 seconds is meant to cover that. The test covers two things: popping a single support does not drop a bubble that is still held, and removing its last support does drop it and clears the cell.